Right now the cannon keeps taking aim and fire input at times when it should not. It responds while a shot bubble is still in flight, and it also responds after the shooting phase has ended, for example during a boost, a win or a loss. Players can queue up or fire extra shots, or move the aim while another state is running. The cannon should accept input only while the player is actually in the shooting phase and no shot is in progress. That keeps one shot at a time and stops stray input between states.

ShootingState tracks whether a shot is in flight. On start it sets _isShotInProgress from _gameplayStateModel.activeShotBubble. During updates it sets the flag while a bubble is active, and when the bubble goes away it clears the flag and runs ShotBubbleFinishedCommand. Nothing here tells the cannon about any of this. The state injects CannonModel, but as far as this state goes, the cannon's input is never gated by the shot or by whether the state is running.

I will inject ICannonEngine and call its UpdateLock with the lock value at every point where that value changes. On start it gets the current _isShotInProgress, so a state resumed mid-shot, say after a boost, stays locked. In the update it locks when an active bubble is seen and unlocks just before the finished command runs. In HandleEnd it locks unconditionally, so every other state inherits a locked cannon. I want this lock to live in the state rather than having the cannon poll activeShotBubble itself, because the state already owns both conditions: that shooting is active and that a shot is in flight. I still need to check that ICannonEngine is bound in the injection context and that UpdateLock is idempotent, since the update path calls it with true on every frame while a bubble exists.

Tests should pin down three things. The cannon is unlocked on entry when no bubble is active and locked when one is. It locks while a bubble is in flight and unlocks once the bubble clears. It is locked after HandleEnd, whichever state comes next.